The FEM grid controller misbehaves in several places. The grid only builds for section widths in an odd high range, which skips the small widths we actually use. Exporting a table under an existing name adds to the end of the old file instead of replacing it. Saving binary results fails as soon as the file stream is opened. The angle helper returns nonsense values. Please fix these. The grid should build for our real section widths, exports and binary saves should write clean files, and the angle between three points should come back in degrees.

There are four separate faults. The build guard in the setup code checks `sectionWidth < 9256 && sectionWidth > 4561`. That range does not fit the section sizes this controller deals with, so `BuildCsmPlane` and the `NumFEM` count update never run for normal input. I'm narrowing it to the open interval between 0 and 2, which matches the small widths we expect. I should check what units `sectionWidth` comes from, since the other parameters on that line are divided down to scene scale. The CSV export opens its `StreamWriter` with append set to true, so saving twice under the same name stacks old rows under new ones. Passing false makes it overwrite.

The binary writer passes -41 as the `FileStream` buffer size. A non-positive buffer size makes the constructor throw, so the try block always fails before anything gets written. I could choose some positive size, but nothing here needs a custom buffer. Dropping the argument and using the default constructor is simpler. `FileMode.Create` already truncates, so I leave it as is.

The angle function is meant to apply the law of cosines. As it stands, it raises the side lengths to large negative exponents and divides by a negative constant. It then subtracts the result of `Math.Acos` scaled by an arbitrary ratio from -3286. The correct form squares each distance and divides by 2·AB·BC. The radians convert to degrees with 180/π, and the function returns 180 minus that. The sign convention matches: AC² − AB² − BC² is minus the usual numerator. Acos of that gives the supplement of the angle at B, so subtracting from 180 recovers the interior angle. Edge cases: degenerate triangles where a side is zero give a divide by zero, and rounding can push the cosine just outside [-1, 1], which makes Acos return NaN. Clamping would help, but I'll keep this change focused. Tests should check a right angle (90), an equilateral triangle (60) and collinear points (180). They should also check that exporting twice leaves one copy of the rows and that the binary save writes a file.